Several Office client user controls each carry their own copy of the same logic. One copy moves the control between controls stores and picks up the active window's presentation layer. Another runs the post-log-in step and logs a fixed error message if it fails. These copies can drift apart. The controls should share one implementation so they keep behaving the same when a store is handed over and after logging in.

Today the setter for the presentation layer control unit does the same thing in at least three user controls. It unregisters the control from the old unit, stores the new value and registers with it. Then it takes ObsalinClientForMicrosoftOfficePresentationLayer.Active when the value is non-null, and null otherwise, because the store is handed over while its window is active. Two of these controls pass the result to Attach, and one assigns it to _presentationLayer. The LoggedIn handlers also repeat a try/catch around _presentationLayer?.OnLoggedIn() with the same LogError text. I want one internal static helper with two methods. Register takes the control plus the old and new units and returns the layer. OnLoggedIn takes the layer and the control for logging. That fits better than a base class, because these controls probably already derive from different WPF types.

The order has to stay the same: unregister from the old unit, register with the new, then resolve Active. The caller still assigns the field itself. A null new unit has to give a null layer, and a null layer must make OnLoggedIn a no-op. Once the Common.Extensions import is no longer used, it goes from the controls, because LogError moves into the helper. A test should check that the old unit gets unregistered and the new one registered. It should also check that null yields null, and that an exception from OnLoggedIn is logged and not rethrown.